The Marketscope adapter publishes its platform properties under the old key names, ScriptingLanguage and AlertSoundFile. The renamed property scheme expects StrategyFileExtension and DefaultSoundFile. Because of the mismatch, the "lua" value and the alert sound path are not found where callers now look for them.

The constructor fills mProps with two string PlatformValues. One holds "lua". The other holds a sound file path that stays empty when no install path is found. They are stored under PlatformSpecificProperies.ScriptingLanguage and PlatformSpecificProperies.AlertSoundFile. The PlatformSpecificProperies enum is probably being reworked in another file so that callers ask for StrategyFileExtension and DefaultSoundFile. This adapter has to store its values under those keys, or lookups will miss. I only re-key the entries. The values, the local variable names and the empty-string fallback for the sound file stay the same. I'm not renaming oScriptingLanguage here, to keep the change small, though that name now reads a little oddly.

Other adapters and any code that still reads the old enum members need a look, because they probably change together with this one. A test should build these properties and check two things. Looking up StrategyFileExtension should return "lua". Looking up DefaultSoundFile should return the resolved path, or an empty string when there is no install path.